Several test classes repeat the same two steps to get a scanner connected: the host adds the device as a client, or the scanner dials in as a server, followed by waiting until it is listed. One class keeps private helpers for this while others inline it. The shared test support should offer these steps once, so every test connects the same way.

Right now one test class has private Client and Server helpers that return the scanner. Other tests spell out BTMain.AddDevice plus UntilListed with BTConnectionType.Client, or s.Dial(ListenPort) plus UntilListed with BTConnectionType.Server, by hand. These copies can drift apart, for example if the wait condition changes. I'm moving both helpers next to UntilListed in the shared support class so every test class gets them. Client only touches BTMain and UntilListed, so I can make it static. That means UntilListed probably has to be static too, which I should confirm. Server reads ListenPort, so it stays an instance method.

I'm dropping the Scanner return value because none of the inlined call sites need it. I still need to check that the class that owned the old helpers never chained on their result. After that, I delete its private copies and swap each inlined pair for a call, including the loop over the seven scanners. scanners[7] stays inline because it is expected to end up unlinked, not listed. Behaviour shouldn't change, so the existing tests passing as before is the check.